Several PlayEngine tests check the program's output by matching long multi-line strings, so they fail whenever the lines come out in a different order or something else is printed between them, even though each message is correct. The test for the unsupported-engine path also hardcodes only some of the engines it expects in the list. I want these assertions to check each expected line on its own, and the engine-list test to follow the engine list the program actually ships, so the tests only fail when a message is really wrong or missing.

The tests here run the engine process, send it instructions and "quit", then check run.Output with Assert.Contains. Many of those checks join two or three messages with "\n" into one expected string. Examples are the voice-parameter line followed by the "代替サウンドデバイス -1 で再生" playback line and then "発話の終了を検知。", and "終了コマンドを受信しました。" followed directly by "エンジンの開放を実施". Each check passes only if those lines sit next to each other in exactly that order.

That adjacency is not what these tests are meant to verify. They exist to show that the parameters are parsed, that playback falls back to device -1 with the expected length and peak, and that shutdown happens. Those messages probably come from different parts of the program, and any extra diagnostic line or a change in write order between them breaks the test while the behaviour is still fine. I'll split each joined expectation into one Assert.Contains per line. To keep the checks from getting loose, each line keeps its trailing "\n". That way "ピーク 0.40\n" still pins the full value and can't match a longer number. The only exception is "発話の終了を検知。", which I won't give a trailing newline, although the playback lines that ended the old expectations without one now get it.

The failed-initialisation test is different. It currently expects "VOICEROID2を初期化できません。" followed by a hardcoded header "現在認識しているエンジン==============" and two engines, and it checks "・アリアル/CoeFont" separately. The list is partial and will drift whenever an engine is added. I'll keep the "VOICEROID2を初期化できません。\n" check and then read engines.txt from AppContext.BaseDirectory. For every line after the first, I'll assert that the output contains "・" plus that line with ',' replaced by '/', plus "\n". I could have just added the missing names to the literal, but that keeps two copies of the same list. Reading the file ties the test to whatever the program actually loads. The old check on the header line and on the order of entries goes away, which fits the aim of checking each line on its own.

There are some assumptions I still need to confirm. I'm skipping the first line because it is probably a header and not an engine entry, so I should open engines.txt and check its format. Each entry has to be "name,engine" with exactly one comma; any other comma would be turned into '/' too. Blank or trailing lines would produce an assertion for just "・\n", so I need to check whether the file ends cleanly. The file also has to be copied to the test output directory, or the File.ReadLines call will throw. Skip comes from LINQ, so I need to confirm the file already has a using for System.Linq.

Nothing else in the test file needs to change. The instruction strings, the exit-code asserts and the Assert.False(File.Exists(file)) checks stay as they are. No production code changes with this.

After the change, the tests should pin down each individual message: the exact parameter values per engine (Volume, Speed, Pitch, PitchRange for A.I.VOICE; PrePhoneme/PostPhoneme for VOICEVOX; Kuten, Toten, AccessKey, fontID and the computed Signature for CoeFont), the fallback device and playback duration and peak, the shutdown messages, and that every engine in the shipped list is reported when VOICEROID2 can't be initialised. They should not depend on how those lines are ordered or what else is printed between them.